The host application has no menu entry for the scenario editor, so users cannot list and filter the model's scenarios or report on the whole project versus the selected conduit from the main window. A "Edit scenarios" window should open from the menu, reflect the current selection, and show reporting settings.

Today AddWindows registers only the "Tank diagram" window, so EditScenario can't be reached from MainForm. The dialog's designer setup does nothing but return immediately, so the grid, filter checkbox, reporting tab and summary graph need to be built there. In the reporting path, SelectedScenarioByConduit is read from cbb_FacilityScenario when it should come from cbb_ConduitScenario, so that needs fixing too. I also want the scenario grid redrawn when the form is activated.

For the menu entry I pass the toolkit and the first conduit whose ID is in toolkit.Selection. When nothing is selected, Find returns null, and the dialog should then default to the entire project. Before calling DataInitialise, I call SettingsReporting.Apply() so the settings are current, and I use Show(mainForm) rather than a modal dialog so it stays a companion window. Tests should open the dialog through the menu item and check three things: the scenario list, the filtered rows, and which radio button is checked, both with no selection and with conduit 1 selected.